A couple of shared settings on the APP class have misspelled names: the streaming-interrupt flag and the small applet image path. The typos spread to every caller and make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The APP class holds BreakeOutPut, a string flag set to "0" to stop streaming output, and SamllImage, the applet image path. Both names are typos. BreakeOutPut is used widely. The menu handlers reset it to "0" on every page switch. The streaming request sets it to "1" before reading and returns an empty string as soon as it reads "0" again. A test also flips it inside an event handler to check that streaming stops. I'll rename them to BreakOutput and SmallImage and keep the string values and defaults exactly as they are.

These are public static fields, so the rename only compiles once every reference is updated. That covers the main window handlers, the request code, the tests, and whatever uses SamllImage, which I still need to track down. I'll do a whole-solution search rather than trust partial matches, and I'll check XAML bindings too, since they would only fail at runtime. I'm tidying a few nearby names in the same pass. The existing streaming-stop test, which checks that only one chunk arrives and the return is empty, should pass unchanged apart from the new names.